The game controller script is hard to read and maintain. It keeps a per-frame counter under the cryptic name `tt`, and the timer display builds its string through a throwaway variable that starts as an empty string and is then overwritten. There is also an unneeded cast on the sleep-timeout assignment and a roundabout way of writing "no rotation" when a level is spawned. The work is a readability cleanup that changes no behaviour. Counters, variables and calls should say what they mean, so that later work on timing and level rules is less error-prone. Other scripts in the project are getting the same treatment.

In `gGame`, `tt` is incremented once per `Update` while not paused. It is then used as a throttle in three places. The timer display and `p_Time` refresh when `tt % 5 == 0`, and `CheckGameRules` runs its level checks when `tt % 30 == 0`. The name says nothing, so I'm renaming it to `frame` in every use and leaving the moduli untouched. That keeps the refresh and rule-check cadence identical. The local `t` in `TimerUpd` means something different: it is the fractional part of `myTimer` times 100. I'll call it `hundredths` so the two are never confused. I'll also drop `sek` and build the "Time: " text inline. The output stays the same: seconds, a colon, then the hundredths as a plain integer with no zero padding. I'm not fixing the padding here, because that would be a visible change.

`SleepTimeout.NeverSleep` is already an int constant, so the `(int)` cast does nothing. `Quaternion.Euler(Vector3.zero)` equals `Quaternion.identity`, so `LoadLevel` instantiates the prefab at the same orientation either way.

The main risk is a missed reference to `tt`. That would be a compile error, not a silent bug, but I should still search the file and check that no other script reads it. It isn't public, so that is unlikely. The other scripts get matching renames in the same pass, such as `tmp` to `cam` in `CarController` and the short names in `BotSpawnPoint`. For verification there isn't much to unit-test. A play check should confirm that the time label still updates every fifth frame in the same format, that the level rules still fire every thirtieth frame, and that levels still spawn unrotated at the origin.